This portlet/session code in the catjdghtml namespace is hard to read. It spells out fully qualified names where short names would do, such as the runtime helper classes ThrowableWrapper and ObjectImpl and the frame implementation CATJdgFrameImpl. It also passes a bare integer to the CATDocWriterImpl constructor, so a reader cannot tell what the number selects. We want these call sites to read cleanly and to say what they mean, in line with the same tidy-up in the sibling servlet and frame classes. Behaviour must stay exactly the same. This is a readability cleanup only.

Several spots in this file still carry noisy fully qualified references. The session-manager creation calls com.quavanex.catjdialog.catjdghtml.impl.CATJdgFrameImpl.newMainWindow(). The newPortlet exception handler calls com.ms.vjsharp.lang.ThrowableWrapper.wrapThrowable(e). MemberwiseClone and ToString go through com.ms.vjsharp.lang.ObjectImpl. The worst spot is the document-writer getter, which builds new CATDocWriterImpl(iSession, iBrowser, 1). That literal 1 says nothing, and the tree servlet passes 0 at its call site. I'll shorten the names to ThrowableWrapper, ObjectImpl and CATJdgFrameImpl. This needs using directives for com.ms.vjsharp.lang and the impl namespace at the top of the file if they aren't already there, so I'll check the header. I also need to make sure no other imported namespace exposes a type with the same short name, which would make the reference ambiguous.

For the writer mode I want named values rather than a comment next to the literal, so every caller says what it means. I'll reference CATDocWriterImpl.ELEMENT_MODE here and FULLPAGE_MODE in the tree servlet. These constants need to exist on CATDocWriterImpl with the values 1 and 0, which is what the callers pass today. If they aren't defined yet, I'll add them there with exactly those values. Any other callers passing raw 0 or 1 should probably be switched too, but I'll look for them rather than assume.

Nothing here should change at runtime. The portal-type OR with 2, the volatile "JdgDocWriter" property and the null return on failure all stay as they are. The check is mainly that the project compiles without ambiguity. A small test could pin this down. It would confirm that a document writer obtained through the getter here reports element mode, and that the tree servlet's writer reports full-page mode, if the class exposes its mode. Rendering output for a simple portlet request should match what it was before.